The game script has fallen out of step with the shared constants and helpers. The damage-statistics causes and the reasons of death were renamed to match what players actually see: a threshold, an overhang, a boulder, a wooden shed and a rock shed. The script still uses the old names. The coroutine-delay helper it calls is also no longer reachable as a plain member call. As a result the project does not build. The script needs to compile again, and each hit must still be counted and reported under the same obstacle or enemy as before.

Several places in this class rely on names that are changing elsewhere. When the player strikes a threshold obstacle, an Overhang, or a falling-rock enemy, the hit handlers increment DamageSource using keys from Constants.Flurry.DeathStatisticsCause. Those keys are currently ThresholdBarrier, HeadwareBarrier and RockFallen. The special-case branch for the obstacles named "Trunk", "OverhangCliff1" and "OverhangCliff2" sets _player.LastAttacker to ReasonOfDeath.HitTrunk or HitOverhangCliff. After that it calls HitOverhang with 6 for OverhangCliff2 and 3 for the other two. Those enum members are being renamed in the constants, so every one of these references has to follow.

The mapping has to stay one to one, or the analytics will quietly shift. ThresholdBarrier becomes Threshold, HeadwareBarrier becomes Overhang, and RockFallen becomes Boulder. The Trunk obstacle reports HitWoodShed. Both overhang cliffs report HitRockShed. The conditions that pick among them stay untouched, and so do the damage amounts and the rebound logic. Only the identifiers change. I also need to check that no other file still uses the old member names. Anything that turns these enums into strings for a statistics event will now send the new names, which probably matters to whoever reads the dashboards. That is a consequence of the rename itself, not of this class.

The second change concerns DelayedStart. The class calls it bare in ShowWeaponInfo's caller, HideWeaponInfo, the intro-movie start, the torch sequence, the delayed resume, and ResumeGame. That only works while DelayedStart is an instance or inherited member. The helper is probably moving to an extension method on MonoBehaviour, so other components can share it instead of each carrying its own copy. C# does not resolve extension methods without an explicit receiver, so each call needs the this. qualifier.

I could keep a private forwarding DelayedStart in Game to avoid touching the call sites. However, that would duplicate the shared helper and hide where the coroutine actually runs. Qualifying each call is mechanical and keeps a single implementation. Both overloads are still needed: one with a float delay in seconds, and one with a YieldInstruction, which HideWeaponInfo uses with WaitForEndOfFrame. The end-of-frame overload matters there because it stops the tap that closes the weapon table from also counting as a shot. I need to confirm that the shared helper still starts the coroutine on the given component, so the delay is tied to Game's lifetime as before.

One edge case needs care. ResumeGame sets Time.timeScale before scheduling the controller re-enable after 0.3 seconds, and the pause path schedules ResumeGame after a delay. If the shared helper waits in scaled time, a delay started while timeScale is zero would never elapse. I need to check that it behaves the same way the old member did.

Testing mostly comes down to compilation and mapping. A test should check that each obstacle and enemy type increments the expected DamageSource key. It should also check that the two shed obstacles set the expected LastAttacker for each name. For the delays, the weapon info table should open about half a second after a weapon pickup, and a tap that closes it should not fire a shot in the same frame.